When exporting from the config tool, or saving support information, system logs, license requests or backups, choosing a folder the user cannot write to (access denied) is not handled like other save errors. Users should instead get the same "failed" warning message box and be able to carry on.

The export paths in this file wrap the file writing in a try block that catches only IOException and shows an "Export Failed" warning through AppContainer.ShowMessageBox. An access-denied failure, such as writing into a protected directory or over a read-only file, surfaces as UnauthorizedAccessException. That type is not derived from IOException, so it slips past the handler and is probably left to whatever outer handling exists instead of producing the friendly warning. I could add a second catch block with a duplicated message-box call, but an exception filter on Exception that accepts either type keeps one handler body. It still lets every other exception propagate as before.

The same IOException-only pattern sits around Util.SaveFileToDisk in the manager code: support info, system log, license request and backup saves. Those get the identical filter and their own titles. The comment claiming only IOException is caught also needs updating. A test should point an export at a read-only location and check that the warning appears with the exception message and that nothing else is caught.